The service addresses the program talks to are fixed inside the code. These are the QRZ XML login and callsign search, the eQSL member-list download, and the HamQTH ADIF lookup. If any of these services moves or changes its path, the only fix is to edit the source and ship a new build. The addresses should instead be changeable through the application's settings, so a user or maintainer can point the program at a new location without recompiling. Login, search and downloads should behave exactly as now when the defaults are kept.

Right now LogIn builds the QRZ login URL from a fixed literal and appends the username and password query. The search routine builds a second fixed URL ending in the "current/" path, with the session idString and callString attached. The eQSL download hands a complete fixed URL for AGMemberListDated.txt to WebClient.DownloadFile. The HamQTH routine navigates WebBrowser2 to a fixed "adif.php" address. All four share the same weakness: the base location is baked in.

I plan to pull each base address into an application setting: QRZxmlAddress, eQSLAddress and HamQTHAddress. Each call site keeps its own tail, such as "?username=", "current/?s=", the file name, or "adif.php?u=". The two QRZ calls share one base, so I use one setting that ends at the xml directory. The search then adds "current/" and the login adds the query directly. I could have stored every full URL as a separate setting, but a single base per service is easier for a user to edit and matches how the code already splits path from parameters.

The main edge case is the trailing slash. Because the code concatenates directly, each stored value must end with "/". Otherwise the paths join into a broken address, so the setting defaults need that slash, and it is worth noting for anyone who edits them. The settings file and the generated My.Settings class also need the three new entries, with defaults equal to the current addresses. A test should check that, with default settings, the built login, search, eQSL and HamQTH URLs match exactly what the code produces today.